The Azure table storage for user preferences cannot reach a storage emulator or any account whose connection string names its own table endpoint. Its client always points at a table address built from the account name and endpoint suffix, so runs against Azurite fail. Separately, preferences are kept in their own table but never reach the synced users' rows, so a user's row lacks the preference values. The storage should honour the whole connection string. After a sync, each synced user's preferences should be merged into that user's existing row in the users table.

Today the constructor splits the connection string and, on the shared-key path, creates the TableServiceClient from a Uri made of defaultEndpointsProtocol, the account name and EndpointSuffix, using a TableSharedKeyCredential. Any TableEndpoint in the string is ignored. For the Azurite string the tests use, the client would go to the account name under the core.windows.net suffix instead of the local endpoint on port 10002. I plan to pass AzureStorageConnectionString straight to the TableServiceClient constructor. The SDK then uses TableEndpoint when one is given, and otherwise the account name and suffix. The credential built beside it is no longer used. The other Azure storage clients build the same Uri in several places, so they need the same fix.

For preferences, callers need a way to record which aliases were synced and then push their preferences once. I plan to keep the aliases in a HashSet so repeated loads count once. The later async pass reads each alias's preference through the existing GetUserPreference. An alias with no entries is skipped. Each value is written as a string onto a TableEntity whose PartitionKey is the provider name from Utility.GetProviderName and whose RowKey is the alias. The write is UpdateEntityAsync with ETag.All in Merge mode, so existing columns stay and no concurrency check applies. I choose update over upsert so that a missing user row is not created out of a bare preference. A 404 is caught and passed over. The set is cleared at the end so a second run does not repeat the work. Whether the users table keys rows by the raw alias or a normalized form still needs a look, since persona lookups use GetNormalizedAliasKey.

Tests on Azurite should check four things:
- a user with preferences gets those columns merged into the row while other columns stay;
- a user with no row produces no error and no new row;
- a user without preferences is left as it was;
- a second call after clearing changes nothing.